The boss's hit-check code declares a local holding the character collider's bounds and never uses it. This adds clutter and probably triggers an unused-variable compiler warning. Clean it up without changing how hits are detected or applied.

In the hit-check routine I take the projected BoxCollider from mColliderProjector and store its bounds. I also get the pursued character's scene collider, and I currently read that collider's bounds into sceneColliderCharacterBounds. The containment test never touches that variable. It checks that sceneColliderCharacter is enabled and that porjectedColliderBounds contains mCharacterToPursue.Position using ContainsXAndZOnly. So the local is dead. It is a leftover, most likely from an earlier bounds-versus-bounds check, and now it just makes readers wonder whether it matters.

I'll delete only that declaration. sceneColliderCharacter itself stays, because the enabled check still needs it. I considered switching the test to use the character's bounds instead of its position. That would change gameplay, so it is out of scope here. Reading Collider.bounds has no side effects, so dropping the read changes no behaviour. No other code is affected. A regression test only needs to confirm that a character inside the projected box on X/Z with an enabled collider is still hit, and one with a disabled collider is not.